Linking an override material in the Bella render settings doesn't work. In the material chooser, picking a document material should link it and save its id under the setting's key, for example bella.settings.overrideMaterial. Instead, the pick is not saved. Stored colours also fail to read back, because they are kept as System.Drawing colours and not as Color4f. Both should save and reload correctly.

Today the writer switch in this file has no case for AttrType.Node. A linked content id therefore never reaches the user dictionary. The chooser dialog's selection handlers also do nothing, and the material dialog has no buttons, so there is no way to commit a pick. The simplest fix in this file is to let Node fall through to the String case. Then the content id is stored as text, and whitespace or an empty value still removes the key. A separate Node path is not needed, since the value is only ever read back as a string. In the chooser, the list's SelectedKey should be used instead of SelectedValue. For material inputs only (_isRsMat), picking an entry should perform the matching button's click.

The Rgba paths cast the dictionary value to Color4f, but the writer stores a System.Drawing.Color. The getter should cast to Color. The control refresh has to handle both: use a stored Color when present, and the Color4f default when the key is missing. A test should drive the browse button, select the first render material in the shown dialog's last ListBox, and assert that its Guid string is stored under bella.settings.overrideMaterial.